The KnowledgeManager script is hard to read and review. Several local names and parameters don't say what they mean (a bool parameter called `lop`, a loop counter `jh`, temporaries like `v0` and `chanValue` that are used once, an array named `meta` that holds many metas). It also looks up its own component in a roundabout way. I'd like these spots cleaned up so the intent is clear to the next person, with no change to what the knowledge-point screen does: same slider position, same parsed ids, same group layout and the same animation behaviour.

In `Start`-style setup, `EselfClass` is assigned with `this.GetComponent<KnowledgeManager>()`. That asks the GameObject for the first `KnowledgeManager` component it has. That is the running instance in the normal one-per-object case, so I can assign `this` directly. It reads more honestly and skips a lookup. The only case where the two differ is an object carrying two `KnowledgeManager` components. There, `GetComponent` would return the first one and not necessarily the caller. `this` is what the code means anyway, but I'll glance at the scene setup to confirm there is only one per object.

In the loop that fills each item group, the local array is called `meta` even though it is an array of `DataModel.Meta`. Indexing `meta[n]` looks like indexing a single object. I'll rename it `metas` and leave the copy loop's logic and bounds untouched. It still runs to `knowPoint.Count` and reads `unitMeta[i].metaData[n]`, as the comment describes.

`KnowPointAnimation` takes a bool named `lop` that selects between two branches over `animationKnowPoint`. From how it is used, it is probably the direction of the page turn, so `forward` is a better name. C# callers pass it positionally, so renaming the parameter doesn't break call sites. The only risk is a named-argument call (`lop: true`), and I'll search for that before committing. Both `KnowPointAnimation` and `UpdateKnowPoint` compute `chanValue` and immediately assign it to `ChangePage.value`. I'll fold that into a single assignment with the exact same expression: stored page from `DataApi.ShowPage(UID, BookID)` divided by the parsed `endpage` of the last `unitMetaModel` entry. The `curpage` line after it stays as is.

The two id parsers each keep a throwaway `v0` before `int.Parse`. `getknowpointId` takes the substring after the first "t", and `geitemGroupId` takes the text before the first "P". Returning the parse directly is equivalent. The failure modes are unchanged too. A name with no digits after "t" still throws. A name with no "P" still gets `IndexOf` returning -1 and `Substring(0, -1)` throwing. I'm not changing error handling here; that would be a separate decision.

In the position calculation, `jh` accumulates how many seven-point rows earlier units have used. It advances by `metaData.Length/7+1` per unit and is multiplied by `h`, plus `i*-100` per earlier unit. Calling it `rows` matches what it counts and what the comment explains. The surrounding try/catch and the returned `temp` array stay exactly the same.

Since this is meant to be behaviour-preserving, a test should pin down outputs rather than structure. `getknowpointId("KnowPoint12")` returns 12, and `geitemGroupId("3Point")` returns 3. The position routine with `h` of -300 and a first unit of nine points puts unit 1 at -700, per the existing comment. After `UpdateKnowPoint` or either branch of `KnowPointAnimation`, the slider value equals the stored page over the last unit's end page. A quick play-mode check that `EselfClass` references the same instance as the component on the object would cover the setup change.